VRAudioStop in GooOncePlayerWithUISub checks whether coPlayer is null twice in a row: once to stop the coroutine and again before closing the subtitle window. This makes the method harder to read. It should be clearer that both steps belong to the same active-playback case, with behavior unchanged.

Right now VRAudioStop stops coPlayer if it is non-null. It then runs a separate check that repeats coPlayer != null together with bIsPlaying and a non-empty audios[idx].text before it calls CloseSubWindow on the UISubController singleton, passing removeTime and subType. The repeated null check hides the fact that closing the subtitle only makes sense when there is a coroutine to stop. I am grouping the close under the same guard as StopCoroutine and dropping the repeated test.

This is only a restructure. The conditions that lead to each call stay the same. audios[idx] is still read only after bIsPlaying is true. The resets of bIsPlaying and idx and the call to vrAudio.audioSource.Stop() still run in every case. No callers need to change. A test should check three things. When playback is active with subtitle text, stopping closes the window with that entry's removeTime and subType. When coPlayer is null, CloseSubWindow is never called. In both cases the state is reset afterwards.